Some local variable names in tCameraPosition make the projection code hard to follow. The horizon-row method calls the camera origin point "This", and bPointPositionInImage keeps the focal length in a variable named "UGMFrame", which does not say what it holds. Anyone checking the projection formulas against the comments has to translate these names in their head. Please rename these locals so they say what they hold. Behaviour must not change: same image coordinates, same range value, same return values.

The horizon-row method takes the camera origin from tapOrigin.GetOriginPoint() and stores it in a local called "This". It then builds a point 100000 units along the horizontal part of the z axis, at the origin's height, and projects it. "This" reads like a keyword rather than a value, and it hides that the value is the camera origin, which the comment above it talks about. I'll call it pCameraOrigin. That follows the p-prefix already used for pPointLocal and pCamera. In bPointPositionInImage, "UGMFrame" holds pCamera.GetF(), and the nearby comment speaks of "F 2685". So plain F fits best. It sits well next to Xc and Yc, which are also named after their getters.

This is only a rename. The depth check against 0.01, the early return that sets Range but leaves xIm and yIm alone, the ShiftVertical term, the adding of Xc and Yc, and the −10000 fallback all stay as they are. One thing to watch is shadowing. The class may have a member named F or pCameraOrigin, and a new local would then hide it. I'll check the class fields before I commit to these names. If there is a clash, I'll pick a different name rather than change meaning by accident.

The same kind of tidy-up is happening in tDriver, with names like pl0, pAlfa and ALL being replaced. I'll keep the naming style consistent with that work. For tests, I want a projection case that pins down the outputs. With F 2685, Xc 1504, Yc 1000 and no shift, local (1, 0.5, 10) should still give 1772.5 and 1134.25. I also want a case behind the camera, which should return false and set only Range.